The parameter of createTriggerLogEntry in the rules code is misspelled as "schedueldTime". Several other spots in the rules code use vague local names such as rnd, g, time1, item, value and num. Give them clear names so readers can follow scheduling and trigger logic without changing any behaviour.

createTriggerLogEntry takes a DateTime named schedueldTime. When the rule has a sceneId, it passes that value to DbSceneTriggerLog.createInitialLogEntry with the text "Scheduled Trigger Time" and stores the returned id in triggerLogEntryId. The typo is only in the parameter name. Renaming it to scheduledTime changes nothing for callers that pass the argument by position. I still need to check whether any caller uses a named argument schedueldTime, or whether a derived class refers to it. Since it is protected, subclasses may call it, but only a named argument would break.

The same cleanup covers the other rules files. Names such as rnd, num and num2 become randomMinutes, value becomes delayMs, g becomes deviceId, time1 becomes sunMinutes, and item gets a name that says what it holds. Comments that mention the old names, such as "from item", need updating to match. The quirks stay as they are: the duplicated SceneName entry, the exclusive upper bound in Next, and the endless loop when daysOfWeek is empty. No test should change. The existing behaviour tests should pass as they are, and a build confirms that no reference was missed.